When a CheckpointTileVisuals has no parent checkpoint tile, it disables itself. Enabling or disabling it then throws a null reference error when it tries to hook into or unhook from the checkpoint's events. A missing parent should mean the visuals quietly do nothing, with no exceptions.

Right now OnEnable and OnDisable call Initalize if `_init` is false. Then they subscribe or unsubscribe `OnCheckpointActivated` and `OnCheckpointRespawnsPlayer` on `owner.onActivated` and `owner.onPlayerRespawn`. The summary comment on Initalize says a missing parent tile disables the object, so the subscriptions are never reached. That is wrong. Disabling the object inside Initalize can itself trigger OnDisable, and a later enable runs OnEnable again. Either way the code reaches `owner.onActivated` with `owner` null and throws. I'll add an early return when `owner` is null in both OnEnable and OnDisable, after the init call, and reword the comment so it says these methods skip the subscriptions.

I'm checking `owner` rather than `_init` because `_init` probably becomes true even when no parent is found, so it can't tell the two cases apart. Other subscriptions after the two shown probably need the same guard, and the early return covers them too. A test should build the component with no parent tile, toggle it enabled and disabled, and check that nothing throws. It should also check that the events still wire up normally when a parent exists.